In the V4xx implementation classes, the type descriptor setup refers to foundation types with the partial path `Autosar.Foundation.Implementation...`. That path resolves only through how C# looks up enclosing namespaces. It is fragile, and it can bind to the wrong thing or fail once another namespace or type named `Autosar` is reachable. These references should resolve to the torneTec foundation types no matter what else is in scope.

The type descriptor initializer for `PrmCharMinTypMax` sets its base descriptor to `Autosar.Foundation.Implementation.AutosarObject.TypeDescriptor` and registers `Autosar.Foundation.Implementation.IAutosarObjectHelper.TypeDescriptor` as a realized interface. We are inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, so the leading `Autosar` is found by walking up to `torneTec.DomainClasses.Autosar`. That works today. But a using directive, a nested namespace, or a type called `Autosar` closer in scope would shadow it, and the line would then fail to compile or bind to something unintended. The safest fix is to spell out the full `torneTec.DomainClasses.Autosar.Foundation.Implementation` path.

A `global::` prefix or a using alias would also work. Writing out the full namespace keeps these initializers readable, though, and matches their existing style of inline dotted references. The same partial path appears in many sibling classes: the DDS ones, the PrmChar ones, `SdgContents`, and the ref classes, where it is used with `AutosarObjectRef` and `IAutosarObjectRefHelper`, next to the shorter `Autosar.Foundation` path used with `XmlFormatUtilities.TryParseEnum`. All of them should be changed together. The key test is that the project still compiles and each descriptor's base type and interface list are exactly what they were before.